The cross-section sketch editor has several small faults. The auxiliary-line options popup and the multi-copy count label point at resource strings that probably do not resolve, so their text is wrong or missing. Move and copy both show the same start prompt, so the user cannot tell which one is running. After a move or copy finishes, the editor does not return to a neutral state. Clicking a placement in edit-properties or edit-geometry mode sometimes does nothing. Each control should show its proper text, each prompt should name its mode, and finishing an operation should leave the editor ready for the next click.

Today EditConstructiveHelpLineProperties builds a vertical StackPanel of OptionCheckBox entries. Each one pairs a resource key with a DlgLogicData property: ShowAuxiliaryLinesPermanently, ShowBoundaryAuxiliaryLines, ShowUserDefinedAuxiliaryLines and SnapPointsAtRebars. Their keys are of the CS_DLG_STR_AUX_LINES_* form, plus CS_DLG_STR_SNAP_AT_REBARS. CreateMultiCopyCountPanel labels its count box with CS_DLG_STR_COPY_COUNT. These keys are probably not in the string tables. The table probably already holds keys for the same meanings, such as the tooltip strings for the aux-line toggles, a boundary string and the replicate action group name. I want to reuse those existing keys rather than add new entries, so the popup matches the wording used elsewhere in the dialog. CS_DLG_SHOW_AUX_LINES_ALWAYS_TT, CS_DLG_STR_BOUNDARY, CS_DLG_SHOW_USER_DEFINED_AUX_LINES_TT, CS_DLG_SHOW_REBAR_SPOT_AUX_LINES_TT and CS_DLG_REPLICATE_ACTION_GROUP are the ones to use, but I still need to confirm each exists in the table.

The move start sets up a SketchPreviewGeometry and always prompts with CS_DLG_PROMPT_MOVE_POINTS, even though the same path serves copy. The code already tracks _isCopyMode, so I can choose between CS_DLG_PROMPT_MOVE_COPY_FROM_POINT and CS_DLG_PROMPT_MOVE_FROM_POINT at that point. The wording also fits the step better, because the first point the user picks is the "from" point of the vector that DefineMoveVector consumes. Both keys need checking in the resources as well.

When the move vector has been applied, the method clears _selectedPlacements, calls ClearAuxiliaryLines and then UpdatePreview. Nothing in that path resets the click action, so the editor probably stays in move or copy mode with stale state. I want to end the operation through InvokeAction(null), which probably returns the editor to no active action. Making that the final call, after UpdatePreview, leaves the drawing current before the mode changes. I also want to drop the direct ClearAuxiliaryLines call. Resetting the action probably handles the aux-line cleanup itself, and the popup lets the user keep aux lines shown permanently, which a forced clear would override. I still need to check what InvokeAction(null) does with the aux lines, so they neither linger wrongly nor vanish against the user's option.

In the click handler, EditProperties and EditGeometry only call EditPlacement(hit) when a hit exists and _isActionRunning is false. I suspect the flag is not always cleared when an operation ends, which would silently block edits afterwards. One option is to hunt down every place that should reset the flag. The simpler route is to drop the _isActionRunning condition from these two modes, since EditPlacement takes its own EditLock-style selection lock. I need to confirm that EditPlacement copes with being entered while another edit thumb is still open, for example by closing the previous one, so that two thumbs do not stack.

Edge cases: a move cancelled before the second point must still leave the mode sensible. A copy with a replication count must show the copy prompt. A click on empty space in edit mode must still do nothing, because the hit null check stays.

Tests should check that the move and copy start prompts differ and resolve to non-empty text. They should check that the options popup and the count label resolve all their keys. After a completed move the active action should be cleared. Clicking a placement in EditProperties mode right after a move should open its editor.